Calls to the logger's `D.I?.Error` pass their extra flag under different argument names: `exclusive`, `fatal` and `forceLog`. Those names no longer line up with the logger, so these call sites break. Every call should build against the logger and keep raising its error with the flag set.

In this file the `AddForAsync` and `ForAsync` catch blocks log through `D.I?.Error`. They pass the message, the caught exception, and `exclusive: true`, and skip `OperationCanceledException`. Other files pass `fatal: true` or `forceLog: true` for what is probably the same single boolean. The naming has drifted, so a named argument that doesn't match the current parameter name fails to compile. I'll pass `true` positionally everywhere. That keeps each call's intent and no longer depends on whatever the parameter is called. I prefer that to picking one of the three old names and spreading it.

The risk with positional arguments is binding. Here `true` follows an exception. In the UI widget files it comes right after the message. So I need to check that the `Error` overloads resolve both shapes to the flag and that `true` doesn't land on some other optional parameter. Those UI files also need `using GARBEZO;`, probably because `D` is reached through that namespace. A test should confirm that each of these paths still logs with the flag set.